On the PropertyManager wrapper, the Remove_ methods that take a host delegate do not work. Calling Remove_BindingComplete, Remove_CurrentChanged, Remove_CurrentItemChanged, Remove_DataError or Remove_PositionChanged leaves the handler attached, so it keeps firing after the host has asked to stop. Repeated add/remove cycles pile up live handlers. Each host handler should be detachable by passing the same delegate that was used to add it. The same defect affects the BindingSource, BindingManagerBase and CurrencyManager wrappers, and all of them should behave the same way.

Each Add_ method that takes a host delegate subscribes a fresh lambda to the matching `_PropertyManager` event. The lambda casts the framework event arguments to the VallaRel wrapper type, such as `BindingCompleteEventArgs` or `BindingManagerDataErrorEventArgs`, and calls the host's `Event`. The matching Remove_ method builds another lambda with the same body and unsubscribes it. The comments in the file already name the flaw. Delegate removal compares each delegate's target and method, and a newly allocated closure never equals the one that was attached, so every `-=` matches nothing. A second problem follows from this: each Add call attaches another lambda, so adding the same host handler twice makes it run twice.

The cause is that nothing records which wrapper delegate was created for which host delegate. The fix is to keep that association at add time and look it up at remove time. I will route both sides through `ClrEventCallbacks.Instance`. On add, `KeepHandler<T>` records the adapter lambda and returns it. On remove, `TakeHandler<T>` returns the previously recorded instance, so the unsubscribe actually matches. The key is the event name, the source object (`_PropertyManager`) and the host `Event`. The generic parameter is the framework delegate type: `System.Windows.Forms.BindingCompleteEventHandler`, `System.EventHandler`, or `System.Windows.Forms.BindingManagerDataErrorEventHandler`.

I am not adding a dictionary field to each wrapper class, because the BindingSource, BindingManagerBase and CurrencyManager wrappers all have the same bug. One shared registry keeps every call site a one-line change. It also keeps the lambdas' casting behaviour exactly as it is now. Remove still passes a lambda to `TakeHandler`, which keeps the add and remove call sites symmetric. Probably it also gives the registry something to return when no entry exists. Unsubscribing an unknown delegate from a CLR event is a no-op, so a stray remove stays harmless.

Several edge cases shape the key. CurrentChanged, CurrentItemChanged and PositionChanged all use `System.EventHandler`, so the delegate type alone cannot tell them apart; the event name string has to. The same host handler may be attached to two different managers, so the source object must be part of the key as well. Adding the same handler twice should store two entries, and a single remove should take back exactly one of them. The count then matches plain CLR event semantics. The null check on `Event` stays on both sides, so null never reaches the registry. The `IntPtr` overloads for Delphi callers, such as `Add_BindingComplete(DelphiObject, FunctionPointer)`, probably have their own bookkeeping and still need a look.

The other wrappers need the same treatment: AddingNew, BindingComplete and DataError on `_BindingSource`; the events on `_BindingManagerBase`; and ItemChanged and ListChanged on `_CurrencyManager`. There, the explicit delegate casts around the lambdas stay inside the call. The name strings must match exactly between each Add and Remove pair, because a typo would silently break removal again. The comments above these methods that describe the limitation will be stale once this lands and should be revisited.

A test should add a host handler, remove it, raise the event (for example by changing Position), and check that the handler is not called. It should add the same handler twice, remove it once, and check that it fires once. It should confirm that a remove without a prior add does not throw. It should also check that removing a handler from CurrentChanged leaves the same delegate still attached to CurrentItemChanged and PositionChanged.